When the editor panel's setup code runs more than once, each run adds another copy of the close-button click, editor load, key-down and link-click handlers. One click or keypress then fires the handler several times. The context menu can also be filled with items when no API object is available, and those items cannot work. Each event should fire once per action, and the menu should only show working items.

The setup method places elButtonClose, sizes and positions the editor, and subscribes elButtonClose.Click, editor.Load, editor.KeyDown and editor.XLinkClick with +=. Nothing stops this method from running again, for example after a resize or re-initialisation, and each run stacks one more delegate. That would explain doubled close actions, repeated key handling and link clicks opening twice. I will unsubscribe each handler with -= just before subscribing it. Removing a handler that is not attached does nothing, so the first call behaves as before and later calls leave exactly one subscription. The other route is a one-time guard flag or moving the wiring into the constructor. That would mean working out every path into this method, and the rest of the method, such as layout and adding to panel1, may still need to rerun. I am not introducing anything new here. I should still check whether panel1.Controls.Add also runs repeatedly; it probably does no harm, because adding a control that is already present does not duplicate it.

In the context-menu opening code, the menu is cleared and then filled only when the source control c is not null. The items such as SelectAll and ClearSelection call into api, so with api null they would fail. I will add api != null to that same condition, and the menu then opens empty in that case too. A test should run setup twice and check that one close click, one keypress and one link click each invoke their handler once. It should also check that the menu is empty when api is null.